The callback module's action provider no longer matches the routing-target and action-target names used by the rest of the desktop. The target names are being made consistent across modules, in casing and in wording. Until this module follows them, it does not build, and the "add new callback" action cannot be offered from Team Communicator for phone-number or contact targets. The wanted outcome is that the module uses the current names, and that offering and running the callback action behave exactly as they do now: the same permission gate, the same target checks and the same possible targets.

Today the provider checks whether the requested target is the routing-based one. It then reads the `TargetType` entry from the context dictionary into a `RoutingBasedTarget`, starting from a default of `display`. It branches on `contactPhoneNumber` for a contact choice and `phoneNumber` for a free phone number. When one of these qualifies, it builds an action whose `PossibleTarget` lists those two values and whose `RoutingBaseAction` is "AddNewCallback". Later, when the action runs, it checks the same two values again before it copies target information and the contact id into user data.

The need comes from the shared enums. Other modules now refer to `RoutingBasedTarget.External`, `RoutingBasedTarget.Contact` and similar, in place of `ExternalTarget` and `TypeContact`. That tells me the members were renamed to a consistent PascalCase, shorter style. This module still uses the lower-case and older names, so it probably fails to compile against the updated enums. The fix is a straight rename here: `ActionTarget.RoutingBase`, `RoutingBasedTarget.Display`, `RoutingBasedTarget.ContactNumber` and `RoutingBasedTarget.PhoneNumber`. I am deliberately not touching the logic: not the permission gate, the contact attribute loop, the phone-number expression match or the user-data copy. Elsewhere, comparisons on `ActionTarget` are being rewritten as `ActionTarget.X.Equals(...)`. In this file the plain `==` against the target still reads naturally, and whether it needs the same treatment depends on how `ActionTarget` is now defined, so I want to check that before I settle it.

The main edge case is string round-tripping. Team Communicator calls `IsPossibleTarget` with `RoutingBasedTarget.External.ToString()`, so the possible-target matching probably goes through member names, not numeric values. The code that turns `TargetType` into a `RoutingBasedTarget` also needs a look. If it parses a string by name, any producer that still writes "phoneNumber" or "contactPhoneNumber" would quietly fall back to `Display`, and the comment already notes that `Display` offers no action. I need to confirm that every producer of `TargetType` writes the enum value itself, or the new names. Configuration or persisted data that spells out old member names would break in the same quiet way. If a name-based parse is case-insensitive, the `phoneNumber`→`PhoneNumber` change is harmless, but the `contactPhoneNumber`→`ContactNumber` change is not.

Beyond this file, every other use of the renamed members has to move together. The Team Communicator views are already doing that. Any remaining callback or routing code, and the shared enum definitions themselves, probably need the same update so that the solution builds as a whole.

A test should cover both outcomes. When the permission is granted and `TargetType` is `PhoneNumber` with a matching number, or `ContactNumber` with a contact named PhoneNumber, the provider returns one action. That action has `IsPossible` true, "AddNewCallback" as the routing action, and both `PhoneNumber` and `ContactNumber` in `PossibleTarget`. When `TargetType` is missing, or holds an unrecognised value, the provider returns an empty list. The test should also check that the string form of the possible targets matches what `IsPossibleTarget` receives from Team Communicator.